The torch battery drains and recharges far faster than its configured rates, and the longer the torch stays on or off, the faster it gets. Drain and recharge should each run at one steady rate however long that state lasts, so battery life behaves predictably.

Right now `TorchControl` starts a new `DrainBattery` coroutine on every frame the torch is lit. Each running coroutine subtracts `batteryDrain * Time.deltaTime`, so the real rate is the coroutine count times `batteryDrain`, and that count keeps growing. `Recharge` stacks the same way while the torch is off. `Malfunction` is also restarted every frame while `torchDead` is set. I'll give each coroutine a private bool that it sets on entry and clears on exit, and Update starts one only when its flag is clear. When the loop condition fails, the coroutine ends and clears its flag, so a later switch can start a fresh one.

The tests have to move to the true rates, which the test comment gives as 0.025 a second on and 0.15 off. Two seconds lit should leave the battery between 99.9 and 99.99. A 0.2-second recharge should add between 0.02 and 0.04. The flicker test now needs about 3250 seconds to fall below 20, plus a further 800 before the torch goes off.